When a dialog opens on a monitor that does not start at the origin, for example a second screen to the right of or below the primary one, it can be moved to the wrong place, sometimes off that screen. It should open next to the cursor and stay fully on the screen the cursor is on.

OnLoad takes the cursor position and checks whether the dialog would overflow by comparing cursor.X + Size.Width with Screen.DisplayBounds.Width, and cursor.Y + Size.Height with DisplayBounds.Height. The cursor position is in global desktop coordinates. Width and Height are sizes, not edges, so they only work when the screen's origin is (0,0). On a monitor offset to the right, almost any cursor X there is larger than the width, so the dialog is flipped left even when it fits. The vertical clamp then sets Y to Height minus the dialog height, which can land on a different monitor.

The fix is to compare against the real far edges, DisplayBounds.Right and DisplayBounds.Bottom, and clamp Y to Bottom minus the dialog height. That keeps the existing logic and only corrects the coordinate space. I am leaving the left and top edges unchecked, because that behaviour stays as it is. I should also confirm which screen `Screen` refers to here; it probably should be the one under the cursor. A test should use a screen whose bounds start at a nonzero X and Y and check both the flip and the clamp.